The Android Bluetooth and notifications permission managers call the platform's static permission and main-thread helpers directly. That means their check-then-request logic can't run under unit tests or be driven with fake permission results. Both managers should get these services from outside, so tests and the app's container can supply their own implementations. The behaviour must stay the same: check first, prompt on the main thread only when not granted, then re-check. The Bluetooth manager must still report which permission type it used, Bluetooth or location, based on the Android version.

Right now both managers call `CheckStatusAsync<T>()` and `RequestAsync<T>()` without any receiver, probably through a static import of the MAUI permissions class. They also marshal the prompt with the static `MainThread.InvokeOnMainThreadAsync`. `RequestPermission` in the Bluetooth manager checks the status first. If that is not `Granted`, it requests on the main thread and then checks again, so the returned value is the re-checked state and not what came back from the request. The notifications manager works the same way. The Bluetooth manager picks between `BluetoothPermission` and `LocationWhenInUse` by comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.S`.

The problem is the static calls. There is no seam to replace them, so I can't write a test that makes the check return Denied, the request return Granted, and then confirms the manager re-checks and reports the second check. Both classes are marked `[ExcludeFromCodeCoverage]`. I want the managers to depend on `IPermissions` and `IMainThread`, passed into the constructor and held in readonly fields. That is how the rest of the code can resolve them through DI. I could wrap the statics behind a custom interface of my own, but the abstractions already exist and are meant for this. A second wrapper layer would add nothing.

The change itself is mechanical. Every permission call goes through `_permissions`, and the main-thread invocation goes through `_mainThread`. The order of calls and the `ToPermissionStatus()` conversions stay exactly as they are. I'm deliberately not touching the `status` assigned inside the main-thread lambda, which is overwritten by the re-check that follows it. The SDK version check also stays static. So the Bluetooth branch selection still can't be controlled from a test; only the permission flow inside whichever branch runs can be.

Adding a required constructor means anything that creates these managers has to change. That includes the service registration in the MAUI app and any manual `new` calls. I still need to look at how `IPermissions` and `IMainThread` get registered in the container, because if nothing provides them the managers will fail to resolve at startup. The managers shouldn't fall back to the statics when nothing is injected. That would hide a missing registration.

Tests should cover a few cases with fake `IPermissions` and `IMainThread`. When the first check returns granted, `RequestAsync` is never called and the main-thread service isn't invoked. When the first check is denied, the request runs inside the delegate passed to `InvokeOnMainThreadAsync`, and the final status comes from the second `CheckStatusAsync`, not from the request result. The returned type should be `NotificationsPermission` for notifications. For Bluetooth it should match the branch that ran, keeping in mind that the version condition depends on the real device.